Several tuning numbers for the volatile blast and charge effects are written inline as bare literals: the near distance of the wind tick sound, the extra gain on the three-layered blast sound, how far the charge pulse tint is paled toward white and how much it fades, and how many lights are prewarmed for the blast. Other effect code has the same problem. Anyone retuning these has to hunt through call sites and can easily change one copy and miss the others. These values should live with the related sound, charge and effect rules, be easy to find and tune, and be testable, with no change in how anything sounds or looks.

The wind sound path in VolatileEffect already takes its gain from SoundRules.TickGain, but it passes a bare 4f as the near distance. The blast path takes its near distance from SoundRules.BlastNear and its loudness from SoundRules.Loud, then multiplies by a bare 1.4f. That 1.4f appears three times: once for each sound in the list, and twice more for the extra 0.72 and 0.86 pitch layers on the first sound. BlastTint's charge pulse lerps each channel 0.65 of the way to white and halves alpha. Prewarm asks FxPlayer for 2 of something, which is probably a light count for the blast. So half of each calculation is named and half is a literal, and the repeated 1.4f is the riskiest part because editing one copy would unbalance the pitch layers.

I'll move each literal into the rules class that already owns its neighbours. The tick near distance and the blast gain go into SoundRules. The pulse paling and fading go into ChargeRules, since they only apply to the charge pulse. The prewarm count goes next to FxPlayer as BlastLights. I could declare private constants at the top of VolatileEffect instead, but SoundRules.TickGain, BlastNear and Loud already sit in SoundRules, and the other effect code is pulling its flash gaps, flash gains and weapon burst timings into FlashRules, SoundRules and WeaponFxRules. Keeping everything in those classes means one place to tune and one place to test.

The values have to stay exactly as they are: 4 for the tick near distance, 1.4 for the blast gain, 0.65 for the paling, 0.5 for the fade, and 2 for the prewarm. The comment in BlastTint says a red of 0.2 becomes 0.72, which only holds at 0.65, so the constant must keep that value or the comment is wrong. BlastLights should have the same type as FxPlayer.Prewarm's parameter, probably int, so no conversion sneaks in. I still need to check whether SoundRules, ChargeRules and FxPlayer already declare any of these names, and find any other place that uses the same literals for the same purpose, so they can share the constants too.

Tests should fix each constant's value so a later retune is a deliberate choice. They should check the pulse tint: a 0.2 channel comes out at 0.72, and alpha comes out at half. They should also check that all three blast layers use the same gain factor.